The sprite pet feed view opens but cannot actually be used to feed. After a pet's feed state is fetched, the view shows no food list and no growth for the pet, and clicking a slot does nothing. Players should see the growth foods from the pet sheet along with the pet's current growth and the day's feed count. Clicking a food should feed one to the pet and update the growth shown. If the bag holds none of that food, it should be offered for purchase instead. Without this, a pet can be hatched, named, worked and upgraded but never grown by feeding.

Today SpriteFeedProxy asks for the feed state. For each status whose feedType is enmGrowthWay it stores the feed count and next feed time. Then it opens SpritePetFeedView with an empty callback, so the wrap is never filled and neither growth nor feed count is set. SpriteFeedItem holds an itemID but nothing listens for clicks on it. In SpritePetFeedView, SetFeedItem only writes to the feed list when the way is SPRITE_FEED_WAY_NORMAL. That enum value (4) sits oddly after enmFeedWay_Count. Growth feeding uses enmGrowthWay, so that branch should key on enmGrowthWay, and I drop the stray enum value.

The plan is for the panel callback to take the food ids from SpritePetTable.growthDatas keys and bind wrapImpl.Action_ShowItems to SetFeedItem with enmGrowthWay. It also resets the wrap to the food count and sets the growth progress from m_Pet.growth and curMaxGrowth, plus the number of feeds. For clicks I want a static Action_Feed event on SpriteFeedItem that the proxy subscribes to in its constructor. It fires only when itemID is nonzero, so unfilled rows stay inert. I prefer this to giving each row a reference back to the proxy, because the rows are recycled by the wrap.

Feeding first checks ItemProxy for the count. When the bag has none, it goes through ItemTipsProxy.ItemBuyItemPanel and does not send a request. Otherwise it sends PESFeedSpriteReq with the pet's uuid, enmGrowthWay, the goods id and a goods number of 1. On a nonzero error code or a missing property, the view should stay as it is. On success it should refresh the pet and redraw the growth. The exact refresh path still needs checking, including how the response's property updates m_Pet and the pet proxy.

The existing pet test should carry on after the rarity upgrade. It opens the feed view from the pets table and expects the first row named "Sprite candy" with growth "0/100". Clicking that row with an empty bag should raise the item tips. Buying should give one of item 5201. Clicking the row again should move the label to "10/100", and the sent request's goodsId should be 5201. The test name should say the pet is fed.